The print preview form can show a prepared report or a CSV builder's output, but it cannot take a report maker directly. Dev reports therefore cannot be previewed, saved as CSV or e-mailed from the standard preview. The form should accept a report maker, build and show its report, and then route CSV saving (file name and content) and e-mail sending through that maker. That way, dev reports get the same preview actions as the other reports.

Today the form is built from a report info object (`_rir`), and CSV output comes from `_csvb.GetCSVString()`. Nothing lets a `DevReports.IReportmaker` drive it. I'll add a constructor that takes the maker, stores it in `_rMaker`, calls `BuildReport()`, and hands `rMaker.RPT` to both `_printableObject` and `DocumentViewer1.DocumentSource`. `InitializeMyComponent` runs first, as in the other path.

For CSV I'll ask the maker for its attachment creator through a late-bound call, `GetCSVAttachmentCreator`, because the interface probably doesn't declare it. That needs a check. The file name comes from the creator's `Name`, and an empty string means the maker produces no CSV. Writing the file copies the attachment's content stream to disk. When `_rMaker` is Nothing, the existing `_csvb` path stays. There is one gap: `WriteCSVFile` doesn't guard against a Nothing creator, so callers should only offer saving when the file name is non-empty. Sending goes through `BuildEmailSend` with `NMEmailBuilder.Inst`. An empty error string shows "message sent", and anything else shows the error.

The callers of save and e-mail probably still need wiring to these helpers and a check on `_rMaker`. Tests should confirm that the preview builds the report once, that the CSV file name follows the creator's name, that the written file matches the attachment bytes, and that a maker with no CSV returns "".